Right now the global skip button skips a mini game on any tap, even before its skip slider has filled. A player can therefore skip right away. A tap should only skip once the slider has filled, so the waiting period actually holds. The tests need to reflect this rule.

In SkipButton, TapOverride sets bskipReady to true without any check. The press that comes before the tap has already cleared that flag, and the tap then sets it again, so every tap counts as a skip. I want readiness to come from how long has passed since skipStartTime, compared with skipTime. I don't want to trust the flag at this point, because the press always clears it. While I'm in that code I'll also guard the SkipSlider scale reset against a null slider.

In the test, the old name and comment say an early skip wins, and that is no longer true. The test should tap at 5 seconds and check that game.skips stays 0. It should then run 26 more seconds, which puts it past a 30-second fill, tap again, and expect 1 skip. The existing checks that the win is kept and that no skip button is offered stay as they are. The shared helpers in the other test bases, Skip and TapSkip, now wait 30.5 seconds before tapping so the mini-game tests still skip.